After a user returns to the login page, the device-related cookies (face capture, device IP, MAC address, random number, device auth method) are still held by the browser. Clearing should actually delete them on the client, so stale device data does not carry into the next login.

ClearCookieLocalStorage currently calls Response.Cookies.Remove for each of the five StringConstant cookie names. That only drops the entry from the server-side response collection. It sends nothing to the browser, so the client keeps its copies and sends them back on later requests. To delete a cookie in the browser, the response has to carry a Set-Cookie for that name with an expiry in the past.

I'll keep each Remove call. Right after it, I'll access Response.Cookies by the same name and set Expires to DateTime.Now.AddDays(-1). Reading the indexer of HttpCookieCollection for a missing name probably creates a fresh, empty cookie in the response, so the expired header still goes out. If that cookie was set with a non-default Path or Domain, the expired one may not match it, so I still need to check how those cookies are set. A test should confirm that the login response carries expired Set-Cookie headers for all five names.